The sales tests share static search state with everything else in the test run. Search dates, filters, the selected barcode and the chosen stores are reset only when a sales test opens the sales tile, and the warehouse filter is never reset, so leftovers from one test can change what the next one shows. Whatever the last sales test leaves also carries into other test classes. Each sales test should start and end with that state as a fresh phone would have it, and the product drill-down should confirm which warehouse it shows.

Right now OpenSales resets the statics itself before calling Start. It sets Common_Datas.Search_SDate and Search_EDate to today, and it clears Search_Brand, Search_MainCategory, Search_Category, Search_Sname, Selected_Barcode and LoginPage.G_Snames. The comment explains why: PhoneTest's TypeInitializer.Invoke does not rerun the static constructor on this runtime. Two gaps follow from this. Common_Datas.Search_WH is not in the list, so a warehouse picked in one test is still set in the next. And the reset runs only at the start of OpenSales, so the last sales test leaves its search state behind for whatever test class runs next.

The fix I want is that the sales pages never see stale search state, whichever test runs and in whatever order. xUnit builds a new class instance for every test and disposes it afterward. So I can put the reset in the constructor and also in Dispose, which means SalesTests implements IDisposable. I move the body into one static helper, FreshStatics, and add Search_WH to it. Calling it from OpenSales would also close the warehouse gap, but it would still leave state behind after the last test and would depend on every test going through OpenSales. Tying the reset to the test's lifetime covers both problems.

The order of the reset matters a little. Because the constructor now clears the statics before anything else in the test runs, the prepare callbacks passed to Start run against fresh search state, and nothing they set gets wiped afterward. OpenSales keeps only the start, login and sales-tile steps. I also update its summary so it describes what it still does.

Two prepare lambdas, in DaySearchStoreFilter and in the test that inserts the TOP- products, start with Common_Datas.DB_Name = db. One comment says this is needed because PhoneTest runs prepare before it points Common_Datas at the test database. I plan to drop that assignment, and I still need to check that Execute reaches the test database without it. My guess is that Execute connects on its own and does not read Common_Datas.DB_Name. If so, the assignment only writes a value that PhoneTest sets again later, and it is one more static changed before the test starts. If Execute does depend on DB_Name, the lambdas have to keep it. With the assignment gone, DaySearchStoreFilter's prepare becomes a single Execute call. Its comment then only needs to say that the sample store list lacks 전체, which the company's list offers.

Other edge cases: G_Snames is a collection, so I clear it in place rather than replace it, in case the pages hold a reference to it. The dates go back to today in yyyy-MM-dd format, as before. Dispose also runs when a test fails, which is exactly the case where stale state would otherwise spread to later tests.

For coverage, the product drill-down test that picks 강남점 stock should also assert that L_MyWH reads 강남점, alongside L_Prodcode and L_MyQ. That pins the warehouse shown on Selected_Product, which is the value a leftover Search_WH would most likely get wrong. The existing store-filter and date tests should keep passing in any order once every test starts and ends with fresh statics.